The job withdrawal and return test builds its own causali and default mappings. It inserts TPRS and TPRC into an_causalimaga and maps them to defaults 21 and 22 in an_causalimaga_default. It then asserts on those test-made codes. So it never checks that the seed we ship names workable causali for job withdrawals and returns. Those tests could pass while a fresh install books nothing. It also works on the same shared default rows other tests touch. The tests should instead run on the seed's own defaults and check the seeded causale codes on the booked movements.

Right now PrelieviCommessaTests sets up a job, a product and a warehouse. It also inserts two causali, TPRS as a withdrawal with '-' sign and TPRC as a return with '+'. It points default codes 21 and 22 at them in an_causalimaga_default and deletes all of that in Pulisci. The return check looks for a dt_maga_mov row with CAUSALE = 'TPRC'. So JobManualCorrection is only ever exercised against causali the test wrote itself. Nothing checks what the seed puts behind those defaults.

I want this test to rely on the shipped seed instead. The seed names RESOCOMMMAN as the job return causale and PRELCOMMMAN as the withdrawal, per the new seed-causali test. So I drop the causale and default inserts from the setup and the matching deletes from Pulisci. The return assertion becomes CAUSALE = 'RESOCOMMMAN'. I keep the job, product and warehouse as the test's own, and update the header comment to say it runs on the seed's default causali.

One alternative is to keep inserting causali but add a guard for rows already present. I'm dropping that, because it keeps masking a broken seed. Worse, deleting an_causalimaga_default rows by CAUSALE would leave a hole if the seed and a test ever clashed over codes 21 and 22. Relying on the seed means this test fails when the seed loses those defaults, which is the point. The same cleanup applies to CommesseMagazzinoTests, which switches its withdrawal check to PRELCOMMMAN. It also applies to WarehouseTests' location moves and corrections, which move to TRASFSCAR, TRASFCAR and the RETT causali. A new test covers the seeded defaults directly.

One edge to watch: cleanup must no longer touch causali tables at all. Otherwise it would delete seed rows that other tests depend on. The remaining deletes filter only on TPRQ, TPRN and the job, so they are fine. The quantity checks should stay the same: 4 in QUANTITAINCOMMESSA after the return, and 1 on the return movement. That way the test pins down both the seed's causale code and the unchanged booking behaviour. If the seed's causale signs differed from what the test used to insert, the quantities would show it. Those assertions are the real guard, so I leave them exactly as they are.